The main browser window and the info window are each created directly, so nothing can open them through one shared path, and a dialog cannot be opened with its parent window as owner. Windows should open through a common service that can be mocked in tests, with dialogs correctly parented and a dialog result that callers can read.

BrowserView is a ReactiveWindow of BrowserViewModel with a CloseWindow handler that calls Close. Nothing lets a window service treat it abstractly. The new WindowService resolves a view for a view model and casts it to IWindow. It then calls Show, ShowDialog, Owner and Closed on that IWindow, and keeps modeless views so a later modal can find its owner by parent view model type. BrowserView therefore has to implement IWindow. So does InfoView. The App startup now opens BrowserViewModel this way.

WPF's Window.ShowDialog returns a nullable bool, while IWindow.ShowDialog returns a Windows Forms DialogResult. I implement it explicitly, aliasing the type as FormsDialogResult so it does not clash with WPF names. Inside, I call the normal ShowDialog and map true to OK, and anything else, including null, to Cancel. The explicit form keeps the WPF method intact for existing callers. The IWindow members that Window already provides, such as Show, Owner and Closed, probably need no extra code, but I still need to check that. A test should pin the mapping and show that owned modals find the browser window.